Unit data loading breaks for players whose device locale uses a comma as the decimal separator, such as German or French. The XML data files write decimals with a dot ("0.05", "1.5"). The unit loader reads them using whatever culture the device has, so on those phones stats, cooldowns, delays and growth values either fail to load or come out as wrong numbers. The loader should read these values the same way on every device, whatever the system language or region, so balance and timing match what the data files say.

Every fractional value in the unit loader goes through a bare `float.Parse`. That covers hp, hp_in, speed, range, heal, ap, ap_max, dp, map, map_max, mdp, accuracy, critical and cri_rate in the stat block. It also covers trigger count, delay, duration and coolTime, skill coolTime, motion_rate, motion_delay and exec_delay, the growth table, and the `fRx` entries. Without a format provider, `float.Parse` uses the thread's current culture. In a locale where the decimal separator is a comma, a dotted string like "0.05" probably either throws a FormatException or is read with the dot as a group separator, giving a much larger number. Either way the data no longer means what its authors wrote.

The data format is fixed: values are dot-decimal, and multi-level entries are split on ':'. No format that follows the device's locale is ever written. So the parse should be culture-invariant. I'll pass `CultureInfo.InvariantCulture` at every float parse site and add the `System.Globalization` using. I'm leaving the `int.Parse` calls (open_level, price, no_target and similar) alone. Integers written without separators parse the same under any culture I care about, and touching them would widen the change for no gain.

I considered forcing the thread's current culture to invariant once at startup. One line instead of dozens is tempting. But it would also change how the UI formats numbers, dates and text for players, which is a visible side effect in a part of the game unrelated to data loading. It also leaves each loader dependent on startup order. Being explicit at each call site keeps the loaders correct on their own, even if they run before any global setup. I'm also not pulling the repeated split-and-parse loops into a shared helper here. That refactor is worth doing, but I want this change to be a mechanical, easy-to-review fix.

The same culture dependence exists in the other data loaders: stage rewards and waves, tower bullet gap, upgrade "prev", story-telling delays and spine animation timings, and item values and percents. All of those need the same treatment, or the bug just moves to another screen. The stage reward roll also changes its upper bound from 99 to 100, alongside this work.

The edge cases are mostly about not disturbing the arithmetic after the parse. Accuracy is still multiplied by 0.01, so "75" becomes 0.75. cri_rate, in both the base stat and the growth table, is still multiplied by 100, so "0.05" becomes 5. The dp, mdp and accuracy growth values remain unscaled. The trigger count sentinel still works, because "-1" parses to exactly -1f under the invariant culture and is replaced by 100000000. Empty attribute text still yields one element that fails to parse. This change doesn't alter that behaviour, and I'm not trying to.

A test should set the current culture to one with a comma decimal separator, such as de-DE, and load a small unit XML. It should then check that speed "1.5" is 1.5, accuracy "75" is 0.75, cri_rate "0.05" is 5, a trigger count of "-1:3" becomes [100000000, 3], and a cri_rate growth of "0.01" becomes 1. The same fixture should give identical results under en-US, which pins down that the output no longer depends on the device locale.